The "TAHOE QUEEN" name on the Tahoe Shores steamer does not show up on either side of the boat. The text is placed well inside the hull, so it is buried. Both sides of the top deck should display the name clearly, just off the deck's outer faces.

In the steamer's build code, the name goes through CityBuilder.AddText into the unlit neon batch. There is one call per side, with side set to -1 and 1, and the text faces outward along z. The current lateral offset is side * 5.05f. That only works if the top deck is about 10 m wide. The deck it labels is 12 m wide, so each face sits 6 m from centre, and the text at 5.05 m lands almost a metre inside the box, where it cannot be seen. I am moving the offset to side * 6.05f so the letters sit 5 cm clear of each face. This stays in line with the original 5 cm intent, and the small gap keeps z-fighting away without leaving the letters floating.

The height stays at deckY - 1.4f, and the size and the facing stay as they are. A test should build the Tahoe Shores lake scene and check that the neon text on each side lies outside the top deck's box, close to its 6 m faces. It should not only check that the text exists.